When JSON is printed back out, strings and object keys come out with extra escapes: a quote inside a string prints as a \u escape instead of \", and characters such as &, < or non-ASCII text get escaped too. A document that is read and printed again should come back as the same text, and request bodies and logs should stay readable.

Today ToString hands STRING values and OBJECT keys to JsonSerializer.Serialize with default options. The default encoder is built for embedding JSON in HTML, so it turns a double quote into a \u0022-style escape and also escapes &, <, > and anything outside ASCII. The output is valid JSON, but it does not match the input. A string like b"c, read from "b\"c", prints differently, so a read-then-print round trip breaks. An ampersand in a value such as p&w would also print as an escape.

I'll keep the serializer, because it already handles control characters and surrogates correctly, and pass it options that use JavaScriptEncoder.UnsafeRelaxedJsonEscaping. That encoder writes \" and leaves &, < and non-ASCII characters as they are. Writing my own escaper would mean dealing with those edge cases again. The options go in one static readonly field so they are not rebuilt on every call, and both the value path and the key path use it so they stay consistent. Numbers, bools, arrays and null are unchanged. A test should parse a document that has an escaped quote inside an array string and assert that ToString returns exactly the original text, and also check a body built with AddField.